Axisymmetric models give the wrong answers today. The mass and stiffness integrands weight each element by a full revolution (2π·x), but the loads are kept per radian of revolution. A tube stretched along its axis therefore comes out about 2π too stiff. The matrices should use the same per-radian basis as the loads, so that results match hand calculations.

In IntegrandMatrixMass, a planar element with IsAxi set scales the integrand by 2π times the radius x, which it interpolates from the shape functions and node X coordinates. That weighting is a full revolution. IntegrandMatrixStiffness2D does the same with 2π·radius. The loads, as LoadableKuEqualsF keeps them, are per radian. So K·u = F mixes a full-revolution stiffness with a per-radian force, and displacements come out smaller by 2π. I could instead scale the loads by 2π. But the loads are applied and reported per radian in their own path, and changing them would touch more code. Dropping the 2π factor in both integrands is the smaller, consistent fix. The non-axisymmetric thickness branch and the 1-D and 3-D cases stay as they are. I also update the doc comments so they say "per radian".

A test should build a single axisymmetric quad4 tube with ν = 0, root fixed and 1 kN axial load on the tip. It should check that the tip stretch equals F·L/(E·π·(r₂²−r₁²)). That pins the stiffness scaling. Mass consistency probably still wants a check through a modal or dynamic run.